When the board handler in CommandCenter.MB.Z87 updates CMOS registers 0xE7 and 0xEC (cases 0 and 3), the value it writes back is wrong. It sets the wanted bits, but the write does not carry them as a single byte value, so the register ends up with the wrong contents. The write should put back the original register value with only the intended bits changed, so these settings apply correctly.

In both cases the code reads the register with readCMOS, sets the target bit (1 for "P67", 3 otherwise) and bit 2, and spreads the bits out one per element of `bytes`, reversing on little-endian machines. It then calls BitConverter.ToInt32 on the first four elements. That treats four 0/1 flags as the four bytes of an int, giving something like 0x01000101 rather than a value in the byte range, and it ignores the remaining bits. That number goes straight into writeCMOS, which is the fault.

I fold the flags back together instead: start from zero, shift left and OR in each element, so every element becomes one bit and the result fits in a byte. I use LINQ's Aggregate because it keeps each case to one line; the file probably needs a using for System.Linq, which I have to check. The fold treats the first element as the most significant bit. So I must check that, after the optional Array.Reverse, the array really runs from the high bit to the low bit, or the bits land mirrored. A test should read a known register value, run each case, and assert that the written value equals the original with only the expected bits set and stays within 0 to 255.